Exporting frames to CNC currently creates the host frame analyzer the same way the normal analysis workflow does. That includes its frames-count status side effect, which export does not want. Export analysis should leave that status alone while still analyzing each selected frame's host as before.

In the export loop, each frame's host analyzer comes from FrameAnalyzerFactoryUtils.CreateHostFrameAnalyzer with Core.SawType, _docH, _hostType and frame.FrameAnalyzerConfig. That is probably the same construction the interactive analysis uses. The generic layered analyzer created for export elsewhere is getting a named setFramesCountStatus: false argument, so the factory clearly exposes a way to skip updating a frames-count status. The host analyzer path here does not use it, so exporting probably still touches that status for every host it analyzes. Since export walks the frames one at a time, that status would end up reflecting an export pass rather than a real analysis.

I'll pass false as a new trailing argument instead of resetting the status afterwards or adding a separate export-only factory method. This matches how the generic analyzer is already told to skip it, and it keeps the null check and the FrameAnalyzerConfig assignment unchanged. I still need to confirm the factory signature and its other callers. A test should check that exporting leaves the frames-count status untouched, and that regular analysis still sets it.